When I export the work-order report to Excel, the "please wait" window sometimes never closes. This happens when the interface is briefly busy and the service answers before the window has opened. The report thread should never get ahead of the wait window, so the window always opens and then closes cleanly. The report thread should also stop reading form controls directly.

The export runs on a worker thread. It first calls BeginInvoke with ShowMyWaitThread, which only queues the wait window on the UI thread. It then calls MakeCondition() and queries GetList_GongDan straight away. If the UI thread is busy, the query can return first. The next BeginInvoke with delegateTiShi then reaches a wait window and delegate that probably do not exist yet, and the window is left open. MakeCondition and the header line also read txt_StartDate, txt_EndDate and the other filters from the wrong thread.

I will get the condition with this.Invoke. Invoke runs on the UI thread and queues behind the pending ShowWait call, so by the time it returns the window and delegateTiShi should exist. That fixes both problems in one step, with no separate wait handle or flag. I will read the date header through Invoke as well. The test needs to keep the UI busy for a moment after the export is confirmed, so the service answers first. It should then check that the wait window appeared and was not still open 30 seconds later. It should close a stuck window so the test fails instead of hanging.